The equipment tooltip no longer compiles against the current shared APIs. The random-property call, the equip-force label and the HP attribute text all pass arguments whose types or order no longer match what the helpers expect. The goal is a tooltip that builds cleanly and shows the same content as before, so the project compiles again along with the other call sites being updated.

In the tooltip, SetRandomProperty receives m.equipInfo.m_randomPropsCount directly, but it probably takes an array or sequence now, so I wrap the single value in a one-element array. The null fallback stays null when equipInfo is missing. UIArrayTexture.SetStrContent appears to take the colour first and the string second, so SetEquipForce has to swap its arguments. UIData.GetAttributrInfo seems to want an int attribute id, not the RolebaseAttribute enum, so I cast RolebaseAttribute.HP to int in both the "+"-prefixed branch and the plain branch. Elsewhere the same int-versus-enum and uint-versus-int cleanup is going on, for example the achievement id and the guild NPC dictionary key.

I could add overloads on the helpers instead, but adapting the call sites keeps one signature per helper and matches how the other files are being fixed. I still need to check that SetRandomProperty handles a one-element array the same way it handled the bare count, and that the int cast maps to the same HP id. A useful check is to open a tooltip with and without equipInfo and confirm that the force number, HP text and random-property rows are unchanged.